When older undo deltas are released and the currently active delta is among them, the undo stream's new root becomes the first surviving redo delta. The active state is lost, so undo/redo navigation no longer lines up with what the user currently has. The active state must stay reachable as the root in front of the surviving redo deltas.

At present, when deltas are released, the code finds the first surviving delta (dooam_first_survivor_delta), clears its m_previous so any backward walk stops there, and that survivor becomes the new start of the chain. If the released range included the delta holding m_activeState, nothing in the remaining chain carries that state any more. The root then points at a redo delta, and the stream no longer knows where "now" is.

My fix is this: only when the released state equals m_activeState, I create an EmptyDelta with m_state set to m_activeState, link it in front of the survivor in both directions, and make it m_rootAction. I do not always add it. If an older active state was released along with newer ones, the survivors do not follow it. In that case the root should just be the survivor, as it is now. A test should release a range that contains the active delta and check that the root carries the active state, that redo reaches the survivor, and that undo stops at the root. A second test should release a range without the active delta and check that no extra delta appears.